At the till, a line given away as a gift (quantity entered as z1) should ring up free: no amount, no discount, marked as a gift line, and not counted in promotions, even for a T-shirt under the forced promotion P001. A whole-sheet price (a50) must not push money back onto a sheet that holds only gifts. The saved gift line should also keep a zero amount.

The existing gift test checks the promotion's detail row in BRT_PosSheetDetail, with GCodeID 8, amount 29.00, PSheetID 4.4 and code P004, and the gift's goods code and quantity. It never checks the given-away goods row saved in BRT_PosSheetDetail. I'll add one query for the rows whose GCodeID is not 8 on the newest sheet and expect "1.0000 0.00 3": quantity one, zero amount, BusiTypeId 3. A free line saved with a price, or without its gift type, would then fail.

The harder case is a forced promotion. P001 applies on its own, so a gift of one of its T-shirts could still be priced or discounted by it. A new test ALineGivenAsAGiftIsFree logs in with G01, scans 6900000000011, presses 3 and types z1. It then expects the sheet's one line to read "3 0 0" for BusiTypeId, Discount and Amount. Next it presses 6 and types a50 for a whole-sheet price. I expect the whole-sheet price is probably shared out across the lines' amounts. On a sheet with nothing payable it could divide by a zero total or load the 50 onto the gift line. So the test asserts the line's Amount stays 0. Whether the sale screen already does this still needs a look.